Several helpers in ObjectFunctionInterface use placeholder local and parameter names such as rigidbody2, eDir2, velocity2 and start_vel2. These names say nothing about what the values are: a velocity vector, a normalised direction, or per-axis absolute start speeds. That makes the homing, rocket-aim and gyro-clamp math hard to review and easy to misread. The same kind of cleanup is going on in the enemy control code. I want these names to describe their meaning. Behaviour must stay exactly the same, and no public signature may change in a way that breaks callers.

The four spots in this class each carry a numbered name that hides its role. In GetBoolBecameCartridgeGravity the Rigidbody2D parameter is called rigidbody2. It is only handed to IsKeepStraightRigidbody, so the 2 tells a reader nothing. In the rocket-aim branch, eDir2 is built from rocket_vel times the normalised enemy direction eDir, and it is then scaled by GetStraightGravitySpeed(param). It is really a velocity, not a second direction. In the homing helper, velocity2 is velocity.normalized, a direction that the target direction is clamped against, component by component, within ±homing_float. In GetVectorChangeGyroForce, start_vel2 holds the absolute x and y of start_vel, and each axis of object_vel is clamped to plus or minus that value times maxper.

The plan is to rename in place: rigidbody, rocket_velocity, velocity_direction and start_vel_abs. I'm not restructuring anything. The aim branch has an if/else on param != null whose two arms are identical. Folding them together is tempting. But that would be a logic edit hidden inside a rename, and it would blur what the change is for. I'll leave both arms as they are and keep this purely cosmetic. Extracting the clamp into a helper would be the same kind of scope creep.

Renaming the parameter of a public static method is worth a thought. In C# the parameter name becomes part of the surface once callers use named arguments. Callers that pass rigidbody2 by name would stop compiling. I expect call sites pass it by position, but I should search the project for "rigidbody2:" before committing. The name rigidbody might also look like it shadows something. Inside a static method on a MonoBehaviour there is no instance member in reach, so there is no clash. Still, I should check that the name doesn't collide with another local in that method body. For the locals, I need to confirm that rocket_velocity, velocity_direction and start_vel_abs aren't already declared in their enclosing scopes. The aim method already has a float rocket_vel, and rocket_velocity is distinct from it.

The nearby comments still describe the logic correctly: the ±homing_float clamp, and the per-axis lock at zero for an axis that started at 0. So they need no edits. The matching cleanup in Enemy_control is separate. There, value1, value and rocket become threshold, pick_number and move. That has no bearing on this file beyond being the same kind of work.

For verification, the project must compile with no unresolved identifiers. Beyond that, behaviour must not move. A test for GetVectorChangeGyroForce should pin an input whose start_vel has a zero component. That component must come back as 0, and the other must be clamped to |start|·maxper. For the homing helper, a target opposite the current velocity should still yield a clamped partial turn, not a full reversal. For the cartridge check, a rigidbody with gravity scale at or below the straight threshold should still return true regardless of FlightPattern.